The loop filter calculator mishandles several inputs. A lone "-" in a field passes the number check and then fails in a way that shows no message to the user. Text like "8a0" is accepted because any character is taken as a decimal point. On a machine with a comma-decimal culture such as German, "2.0" is read wrongly and the results are off. If the open loop gain never reaches 0 dB inside the 1 kHz to 10 MHz sweep, Revise Plot has no valid crossover to report. Each case should give a clear message or an empty result, and the tests should pin this down.

Today the input check accepts either digits and minus signs alone, or digits and minus signs followed by any single character and more digits. The dot in the second pattern is unescaped, so "8a0" passes as if it were a decimal. The parse step then picks double parsing only when the text contains a '.', using the current culture. Under de-DE "2.0" does not mean two. Everything else goes through Convert.ToInt32. A lone "-" passes the pattern, and the resulting FormatException is caught and rethrown as an ArgumentException instead of being reported. An OverflowException from a whole number outside the Int32 range is not caught at all.

In the form I escape the dot and parse doubles with the invariant culture. I catch both FormatException and OverflowException and show the existing "Please enter a valid integer number" text in a message box, so the user sees the same kind of error as the other checks. Rethrowing does not fit, because the callers only look at the returned flag. For the plot, the gain loop stops one point short of sweeping_points, so the last sweep point is never filled. When find_zero finds no sign change it probably returns an index at or past the end, and my_points[bw_index] then has no valid crossover to read. I guard that, leave BW and PM empty, and report that the gain does not cross 0 dB between 1 kHz and 10 MHz.

The tests have to fix each case. An Icp of 0.00001 keeps the gain under 0 dB across the sweep, so Revise Plot should show that single message and leave tBox_BW_actual empty. "-" should give the integer message, and "8a0" the not-a-number message. Under de-DE, "2.0" must give the same R2 of 12566 and C2 of 689.18 as the invariant run. The test must restore the thread culture in a finally block so later tests are unaffected. I read the phase margin back with the invariant culture and only require it to fall between 58 and 62.

Update Noise with an empty User Defined box should show one message and stop. The concern is a box shown at every sweep point, so the Click helper throws past 20 boxes, and such a run fails quickly instead of hanging. Whether the noise path actually stops at the first empty box still needs a look in the form.